The service test for check requests covers a publishing server that is gone, but not one that hangs, where its port accepts connections and never answers. That case could leave a check request stuck forever with no visible progress. The test should prove that, while the console runs, such a request first reports "running" and then, with the server hung, ends as "offline".

Right now the test lets one check request finish as "done" and confirms the installer lands in staging. It then SIGKILLs the publishing process and expects a second request to reach "offline" within 60 seconds. With the process killed, the port refuses connections, so the service fails fast. That only covers a dead server. A hung server is the harder case: the connection succeeds, nothing comes back, and only a timeout can save the request. The test never tests that, and it doesn't check that the result shows "running" while the check is in flight.

I'll keep the kill step. After it, I'll bind a TcpListener on loopback at the port parsed from w.Site and start it without ever accepting or replying. The kernel still completes handshakes into the backlog, which is enough to simulate a hang. Start can fail with SocketException while the killed process's socket is still being released, so I'll retry it inside World.Until for up to 10 seconds. Then I'll assert "running" within 5 seconds and "offline" within the existing 60, and stop the listener at the end. I'll rename the test so the name states the new expectation.